The elevator worker data module builds diamond-reward level ranges using locals named `temp` and `tempIndex`. The names say nothing about their roles: one holds the start level of the current range and the other numbers the milestones. The warehouse worker module already uses clearer names. This code should read the same way, so the three worker modules can be compared and maintained together, and behavior must not change.

The constructor walks the elevator worker item list. The first row only seeds the running start level. After that, every row with `Diamond > 0` records one entry keyed by a counter that starts at 1. `DicRewardDiamondValue` gets the diamond amount and `DicRewardDiamondLevel` gets the pair of the previous milestone level and this row's level. The running start then moves to this row's level. The logic is fine. The trouble is that `temp` and `tempIndex` hide which value is a level and which is a key. The comment above them exists only to explain them, and that is a smell.

I'm renaming them to `startLevel` and `index` to match the warehouse module, and doing the same in the mine worker module, where `tempIndex` confusingly held a level and `tempNum` the key. The warehouse module's `titlevale` array becomes `levels`. I keep the loop structure, the `i == 0` seeding and the strict `Diamond > 0` test as they are. The explanatory comments stay, updated to the new names. A test should pin the existing mapping, for example levels 1, 10 (5 gems) and 20 (8 gems) giving 1:[1,10]=5 and 2:[10,20]=8. It should also check that a first row carrying diamonds records nothing and that keys still start at 1.